The shape importer that converts a region into a WKT MULTIPOLYGON no longer builds against the updated BravaRexKit library. It still uses the old names for region connectivity and for contour mode, and neighbouring code has the same problem with old image-format, angle-range and rectangle-construction forms. The region-to-WKT conversion has to compile and work again against the current library. It must keep producing one outer ring per blob and one inner ring per hole, so that imported shapes for deep-learning datasets stay correct.

The region-to-WKT routine fills the holes in the input region and splits the filled region into blobs. For each blob it intersects the blob with the original input so that only that blob's holes come back. It then extracts those holes and traces contours for the blob and for each hole. The first path of each trace is turned into WKT with PathToWKT and added to the polygon list. The RegionConnectivity and RegionContourMode values passed to FillRegionHoles, SplitRegionIntoBlobs, RegionHoles and RegionContours are names the library no longer offers. FourConnectivity is now FourDirections. For contour mode I follow the results-drawing code, which traces mask outlines with PixelEdges and FourDirections, and I use PixelEdges here as well.

I'm keeping the algorithm as it is and only mapping names. I could restructure the code around a different contour mode, but then the ring geometry of the existing imports could change. One thing I'm not sure of is whether PixelEdges still returns the outer boundary as the first path of the trace. The code indexes outerContourPath[0] and innerContourPath[0], so that assumption needs a check in the library documentation. Holes that touch a blob only diagonally are an edge case: with four-direction connectivity they should still count as holes, as they did before.

Other files need the same kind of update. The confusion-table config drops the GarmetraInterfaces qualifier. Image sending switches to ImageFileFormat.BMP. The rectangle importer switches to AngleRange._0_360 and to the Rectangle2D constructor that takes separate X and Y coordinates. That angle-range switch changes the orientation convention, so it needs its own check. A test should import a region with several blobs, some of which have holes, and assert the ring counts and coordinates in the MULTIPOLYGON string.